Searching a RecordList with an or-filter that mixes a primary-key filter with some other filter, such as "key of page 1 or barcode id 2", finds only the keyed record and misses matches of the other branch. Searches like this should return every record that matches any branch.

The search in RecordList takes a shortcut. TryGetPrimaryKeyFilterValues gathers every key at any depth, and the caller then looks only at those keyed records. Today it accepts any list holding a key filter or a nested list, whatever its CombineMethod. For an or-list, though, a non-key branch can match records that are not among the gathered keys, so those records are never checked. That narrowing is only sound for an and-list, where every match must satisfy the key filter. Even then, only a key filter among the list's own children guarantees it. A nested list with keys proves nothing, because it could be an or-list. So I limit the shortcut to and-lists that have a direct PrimaryKeyFilter or PrimaryKeyInFilter child. Everything else falls back to scanning, and I update the summary comment to match.

I could try to gather the non-key branches as well, but that means working out or/not semantics in the key path. Scanning is simpler and correct. The test adds the pages of a PDF to a list and searches with an or of PrimaryKeyFilter(pages[0]) and BarcodeIdFilter(2). It expects two results, which probably relies on the second page carrying barcode id 2.